When a building is picked as the reference, the event carries only a gml_id string made from the ObjectId. The axis description and building id end up wrong or empty. The selection should report both the object's Id and its proper reference: the LocalID for a map object, otherwise the handle.

Right now, after the selector returns, I set Selected and raise ReferencedSelected with new ReferencedEventArgs(Selected). ReferencedEventArgs has no constructor that takes only an ObjectId. That call therefore falls through ObjectId's implicit string conversion into the gml_id string constructor and never does the XRecord lookup. Consumers read Id for the axis description and Odniesienie as the building id, so they get a stringified ObjectId instead of the real LocalID.

The fix is to use the (ObjectId, Transaction) constructor. It fills Id, and it fills Odniesienie from the map data's LocalID, falling back to the handle. I start a transaction on Selected.Database and raise the event inside it, so handlers can still use the objects it opened. I commit afterwards. The new point-pick handlers elsewhere already build the args this way, so this keeps things consistent. A test should pick an entity with map data and check that Odniesienie equals its LocalID. It should also pick a plain entity and check that Odniesienie is the handle.